When the PACS peer answers a query with an empty JSON array, the provider shuts off its fallback timer even though no result was stored. The wait for exam data then never gets its fallback. Only a reply that actually contains exam entries should count as an answer.

In the message handler, any incoming data that starts with "[" sets timer.Enabled to false straight away. Only after that is the payload deserialized into a List of PacsInfo, and the result is taken only when the list is non-null with Count above zero. A reply of "[]", or one that deserializes to null, therefore disables the timer but never fills m_ResultList or sets m_HasRecivedResult. The nearby comments already say the fallback timer should keep running in that case, so the code does not do what they describe. I will move the timer shutdown into the branch that accepts a non-empty list, so the timer stops at the same point the result is stored. That is simpler than adding a separate check to turn the timer back on. A side effect: if Deserialize throws, the timer now stays enabled too, which I think is the better behaviour. How that exception is handled further up still needs a look.

Tests should cover two cases. A reply with entries must still disable the timer and return the list. A "[]" reply must leave the fallback path in effect, so that GetPacsInfoAsync still finishes through the timer and does not hang.